When a CrumblingTiles_TileEvent is created or raised with a specific BoltConnection, its targets byte is set to OnlyServer. That is the wrong target for a send aimed at one given connection, so such a send does not go to the chosen connection. Events built with a connection should carry the target value that means "this specific connection". The overloads with and without an explicit reliability mode should all do this.

Right now the two obsolete Raise overloads and the two Create overloads that take a BoltConnection all pass (byte)GlobalTargets.OnlyServer into the shared Create(byte, connection, reliability). The doc comment even says that sending on a connection "always sets the targets to OnlyServer". For a connection-bound event that is wrong. The targets byte should name the specific-connection case, so the event goes to the connection it was built for and is not treated as server-only. The cause is just the wrong constant in these four call sites. The rest of the overloads, which take a GlobalTargets or an entity, are not at issue.

I will pass (byte)10 in all four places and fix the summary so it says these overloads set the specific-connection targets. I could use a named GlobalTargets member instead, but I am not sure one with value 10 exists in the Bolt enum. Bolt's dispatch probably switches on the raw byte, so the literal is what has to match. I still need to check that 10 really is the connection-target value the dispatcher expects, and whether other generated event classes share the same defect. A test should build the event through each connection overload, with default and explicit reliability, and check that its targets byte is 10, the connection is stored, and the reliability mode is kept.